A touch rectangle's hit test ignores rotation. A rectangle that is turned, or flipped edge-on (90 degrees about x or y), still catches touches over its full unrotated box. Hit tests should match the area actually seen on screen, so an edge-on rectangle catches nothing.

Today `Contains` takes the transform's position and `lossyScale` and does an axis-aligned check: half of `width` times |s.x| horizontally and half of `height` times |s.y| vertically. Rotation plays no part. A rectangle spun about z is tested as if it were upright. A rectangle turned about x or y still has its full `lossyScale`, so it keeps its whole footprint even when it is invisible edge-on. Touches then land on things the user cannot see.

I will project the rectangle's two half-edge vectors into world xy with `TransformPoint`, which picks up rotation, scale and parents. I then test the touch as a point in that parallelogram using the 2×2 determinant and Cramer-style cross products, each compared against |det|. I will not use `InverseTransformPoint` on the 2D point: it needs a z value, and it does not give the projected screen area. When |det| is at most 0.01 times |a|·|b|, the projection is nearly edge-on and the test returns false rather than dividing by almost nothing. Taking the absolute value keeps negative scales working. A test should check that an unrotated rectangle behaves as before, that one rotated about z uses its rotated footprint, and that one rotated 90° about y rejects a touch at its centre.